The uninstaller tests seed a fake installation in the Mono-backed registry, but the program under test probably does not find those entries: the language, install path, update target and shell folders come back missing. The tests should see the seeded keys exactly as a real installation presents them.

The install helper in this module creates "Software\Solvaren\GWC.NET" and the Explorer "Shell Folders" key without a trailing backslash, then writes GUI, Installationspfad, Ziel, Common Programs and Common Desktop into them. The program probably opens these keys with a trailing backslash. On Windows both spellings reach the same key. Under MONO_REGISTRY_PATH the registry is emulated, and there the two spellings probably do not resolve to one key. So the seeded values may be invisible to frmWillkommen, and the removal steps act on nothing. I will spell the names in the helper the way the program does, not change the program, because the program's form is correct on Windows.

The other registry calls in the tests must use the same spelling. That covers the DeleteSubKeyTree in the no-installation case, the check that the GWC.NET key is gone, and the RunOnce lookup. Otherwise a check could pass against a key the program never touched. The Weiter theory, run with UpdatesLöschen both true and false, should pin down that the key is really deleted. It should also pin down that RunOnce's GWC value points at the cleanup batch file in the temp folder.